The exam server cannot serve web pages that ship with the program, such as the operator control page at /operate/. Operators therefore cannot open that page in a browser from the running server. Pages placed beside the executable should load, and a folder address should open its index page.

Right now the server pipeline has a static-file mount for "/assets" with ServeUnknownFileTypes enabled, then maps the ExamHub at "/hub/exam", the OperateHub at its Path, and the prefetch endpoints. Nothing serves pages bundled with the application, so a browser request to /operate/ has nothing to answer it. I plan to serve a "wwwroot" folder next to the executable, located through AppContext.BaseDirectory rather than the working directory, because the working directory can differ depending on how the server is launched. I'll wrap it in a PhysicalFileProvider and register UseDefaultFiles before UseStaticFiles, so that /operate/ resolves to its index file. The registration goes before the hub and endpoint mappings, and I'll leave the existing "/assets" mount alone.

If the folder is missing, for example in a build that ships no pages, I skip the registration entirely, since PhysicalFileProvider fails on a nonexistent root. The build also has to copy wwwroot to the output, and the operate page itself needs adding; I still have to check the project file for both. Tests should pin down three things: /operate/ returns the index page, a file inside wwwroot is served, and the server starts when wwwroot is absent.